The level-grid tests do not follow what a player does. They build a level button by hand, call its setup directly, and start the grid's private click coroutine through reflection. They never let the grid make its own buttons, and they never press one. Real faults in how the grid picks and instantiates its prefabs, or in the menu moving on after a click, can slip through. The tests should drive the grid through the real menu scene. They should also cover three cases: the remote maximum-level limit, a scenario folder missing at click time, and a scenario image missing when the game starts.

Today the tests avoid the grid's own wiring. NewButton assembles a SetupMobileScenarioButton and calls Init itself. LoadList pulls the scenario list through KarmaUtils.LoadScenarioList. Click uses reflection to find OnScenarioButtonClicked and starts it as a coroutine, passing a game-state path the test builds itself. The navigator and ScenarioDetailsView are created only after the state has loaded, detached from the grid. So nothing checks that ScenarioSelectionMobile creates its buttons, instantiates the scenario view, or moves the navigator. The missing-file test invents scenario 99, which the shipped list does not contain, so it exercises a path a player cannot reach.

The obstacle is that the button prefab and the scenario view prefab live only in the editor project. The grid probably loads them through KarmaResources by PrefabType. So I will build both the way the prefabs hold them and register them with StandIn.Player.AddResource under KarmaResources.GetPath. Each is built inactive, as an asset is. The button needs the animator, the anim child with its Button, a Loader, a Title, and the Level, Icon, Lock and Stars parts. The view needs a Title and a Stuff holder. The sibling tests for the lesson plan and the board are moving to the same registration approach, so this stays consistent and drops the reflection and the System.Reflection import. A Boot helper will run Game.Boot, register the prefabs, and clear InterLevelData's editor and unity game states. Those are statics, and a stale value would let a test's null check pass or fail for the wrong reason.

NewMenu builds the real layout. It creates a navigator on the Scenarios page and puts the details view on the ReadyToPlay page. It gives ButtonPositions three slot children, since the grid probably places buttons into them. It sets MoreScenariosPanel inactive so that a later "active" assertion means something. It then waits until grid.GetButton(0) exists. Clicking becomes invoking the anim Button's onClick.

The happy path then checks the whole flow. After the click, the navigator must reach Plan, the editor game state must match the button's, and an instantiated ScenarioView must show a non-empty title. Only then do I proceed to ReadyToPlay and press Next. I am making it a theory: one case hides img/fractions.png while the game scene starts. That pins down that starting does not depend on the image file still being on disk then, and the existing HasResource("fractions.png") check must still hold.

For the failure paths, a Hidden helper renames a file or folder in the StreamingAssets copy beside the tests, with a .hidden suffix, and restores it in a finally block so later tests see the shipped data. Hiding Scenarios/Turkish/1 during the click should log "Couldn't find scenario file with id : 1". It should also leave the editor state null, the navigator on Scenarios, and the scene on the menu. That replaces the old "GameState couldn't be parsed : 99" expectation and the wait for the button to be destroyed.

A new test covers the remote limit. It sets RemoteConfig.configList to max_level 0, clicks the first level, and expects the unlock panel to open with no state loaded and the menu unmoved. I still need to check whether Game.NewEngine resets RemoteConfig. If it does not, this value could leak into the other tests. The lock test keeps its progress-file setup, but it now instantiates the registered prefab and calls Init with a literal ScenarioInfo instead of the loaded list.